When the system service starts, it builds the channel tree and registers the media gateway channels. The listeners are never told which channels were created at startup, so anything that shows or tracks channel status (the 025 event status) misses them. The listeners should be told of those channels when startup completes.

In the startup handling for the media gateway case, the code gets the channel list from dataCenter, wraps it in an ADD_OBJECT request and sends it with RequestEx to MAN_TYPE.MEDIAGW. That is the whole step. The gateway hears about the channels, but listeners subscribed through OnEventEx never get anything for this initial load. Consumers of the 025 event status therefore have no record of channels that existed before they began listening. I plan to raise an EVT_DATA_CHANNEL event with the sub-type EVT_CREATED_START right after the gateway request, and carry ResObj.m_lstData as its data. That list is the tree's channels as returned at start. The alternative is to send one ordinary created event per channel, but that would make startup look like new creations happening one by one.

Points to check:
- The listeners have to handle the EVT_CREATED_START sub-type. That probably means changes in other files.
- ResObj.m_lstData is shared by reference and not copied, so a listener that mutates the list would affect other users of it.
- An empty channel list should still produce the event without errors.

A test should confirm that startup emits exactly one such event and that its data is the tree's channel list.